The normal indicator view code has small readability problems. The About dialog's logo is assigned with a cast that adds nothing. The principal passed to the configuration tool sits in a one-letter variable. The desktop alert's caption appearance variable is misspelled "Aler". I want these tidied up with no change in behaviour.

Today the About handler writes `(Image)Properties.Resources.logo_48` into `form.Logo`. The generated resource property is probably already typed as a bitmap, so the cast is noise. I'll drop it, but first I need to confirm that `logo_48` really is an Image-derived type, or the build breaks. In the configuration launch code, the current principal lands in `p` and is then handed to `bf.Serialize`. I'll rename it `principal` in both places. It is only a local name, so the serialized, encrypted, Base64 argument the configuration tool reads stays the same, and nothing on the tool's side needs to change.

In the designer code, `ultraDesktopAlerIcon` is a local created in the component setup. It is used for the help icon image and the alert's `CaptionAreaAppearance`. I'll rename it to `ultraDesktopAlertIcon` everywhere, including the section comment, so the designer stays consistent. No test targets these changes directly. A clean build, the About dialog still showing its logo, the alert caption still showing the help icon, and the configuration tool still starting as the same user together confirm that nothing shifted.